Snapping an open line to nodes while loops are disallowed does not work today: the call can fail outright on a collection holding lines, and a line's first vertex cannot move to a nearby node without its last vertex moving too. Open lines should snap their first vertex and keep their end.

When loops are disallowed, `GetSnapLoopsNODE` walks the snapped collection with `foreach (GArea gar in gcc)`, which throws as soon as it meets a `GLine`. I will iterate over `IGeometry` and pass `ig as GArea` instead. `SetSnapLoopsNODE` then gets null for non-areas, so I still need to check that it tolerates null. In the node-snapping loop, the branch under `!m_allowLoopsWhenSnapping` works with `belongingArea`, which is probably null for an open line. I will take that branch only when an area exists, so lines use the ordinary move. The vertex move also has a bug: whenever `j == 0` it mirrors the new position onto the last point, which only makes sense for a closed ring. I will limit it to `GRing`.

I also want to look at `intNodes`. It is built from `pc` and then filled again in the loop. The comment says rounded nodes are collected there, so the pre-fill probably adds unrounded originals as extra nodes. It should start empty.

The test uses a 10×10 square as the master and a tolerance of 1.0. It pins down that a line starting at (10.3, 10.2) snaps to (10, 10) and that its last point stays at (30, 5).